When one of the image sync size settings is invalid or unparseable, the fallback path rewrites both IMAGE_SYNC_SIZE_SMALL and IMAGE_SYNC_SIZE_LARGE with the same value. A bad LARGE value overwrites a perfectly good SMALL setting, and the reverse also happens. Small and large then collapse to one size, and the user's valid configuration is lost. When a size value needs correcting, only the setting that was actually bad should be rewritten. The other one should keep its configured value.

The options builder calls ParseSize twice, once with the raw IMAGE_SYNC_SIZE_SMALL value and 500×500 fallbacks, once with IMAGE_SYNC_SIZE_LARGE and 900×900. ParseSize only receives the raw string and the fallback dimensions, so it does not know which key it is parsing. Whenever it falls back it calls Config.SetValue on both hard-coded keys with the same string. That happens in three places: when the first part is not an integer, when a single number is promoted to a square size, and in the catch path. So if the large value is broken, the small setting is overwritten with 900x900. If the small one is broken, the large is overwritten with 500x500. A single-number small value also clobbers the large.

The cause is that the function has no notion of its own key. The smallest fix is to pass the key name in as a parameter and write only that key in every fallback branch. The caller already has the key literal next to its Config.GetStringValue call. I could move the config lookup inside ParseSize, but keeping the raw string as a separate argument leaves the parsing logic the same and changes only what gets written back. The returned ImageSize values are unchanged in every branch. Only the persistence side effect narrows.

Tests should set SMALL to something invalid and LARGE to a valid WxH, then assert that LARGE is untouched and SMALL becomes 500x500. The mirror case should set LARGE invalid and check SMALL is kept. A single-integer value for one key should rewrite only that key as NxN. I should also check that no other caller relies on ParseSize writing both keys.